The R79 lane-keep test plugin no longer matches the names the shared plugin host now uses for categories, standard channels, dashboard display modes and result unit types. It still refers to values such as a Performance category, VBOX_UTCTime and VBOX_Velocity channels, a Numberview display mode, and SpeedSimple and SimpleUnit unit types. Please bring it in line with the current names. The plugin should build and sit in the performance-tests group with the other R79 tests. Its two default gauges and seven result columns should behave as before.

Today the lane-keep plugin reports its category as Category.Performance. It lays out two default gauges, built from MelmevoChannel instances with an empty name. One uses VBoxChannel.VBOX_UTCTime at (0.1, 0.3) and the other VBoxChannel.VBOX_Velocity at (0.6, 0.3), both in DashboardDataMode.Numberview. It declares seven result columns through TestConfigBasedColumnInfo: run duration as Time, minimum and maximum speed as SpeedSimple, the two lateral acceleration columns as Acceleration, lateral jerk as SimpleUnit with an explicit "m/s³" unit string, and lane cross as SimpleUnit with no unit string. These names no longer line up with the enums the host exposes. The sibling R79 plugins, CSF and LatAcc, are moving at the same time to Category.PerformanceTests, VBoxChannel.Time and Speed, DashboardDataMode values like Digital and Analogue, and TriggerCondition.GreaterThanOrEqual and Equal.

The cause is purely a naming mismatch against the plugin base library, so the fix is a rename of each reference to its current equivalent. Category.PerformanceTests matches what CSF and LatAcc now use, which keeps all three R79 tests grouped together. The time gauge becomes VBoxChannel.Time, the same channel LatAcc already uses for its time gauge. The velocity gauge becomes VBoxChannel.Velocity. Numberview maps to DashboardDataMode.Numeric, SpeedSimple to ParameterUnitType.Speed, and SimpleUnit to ParameterUnitType.Unknown.

I considered switching the velocity gauge to VBoxChannel.Speed, since the other R79 plugins use that channel. I am keeping it as Velocity so this stays a rename and not a behaviour change. The same goes for the display mode: Numeric is the nearest match to the old number view, not Digital.

The edge cases are in the semantics behind the new names. The comment on the gauges notes that they are identified by the standard channel alone. So VBoxChannel.Time has to resolve to the same UTC time channel the dashboard used before, and Velocity has to resolve to the same speed source. I still need to check that in the channel definitions. ParameterUnitType.Speed might carry user unit conversion that SpeedSimple did not, which would change how minimum and maximum speed are shown. For Unknown, I need to confirm that the explicit "m/s³" string passed through ResultColumnAttribute is still displayed for the jerk column, and that lane cross stays unitless. The nearby comment still says jerk uses SimpleUnit, so its wording probably wants a look afterwards.

Other places must change too. The lane-keep start condition moves from TriggerCondition.StateChanges to GreaterThanOrEqual on Speed. The CSF and LatAcc plugins and their start logic need the same renames, including the CSF plugin-defined channels moving to VBoxChannel.None and the computed flag being renamed to computedWhileTestProcessing. Any other project code that still uses the old enum names will need a look once the build runs.

A test should pin down three things. PluginCategory returns PerformanceTests. The default gauge layout yields exactly the Time and Velocity channels at (0.1, 0.3) and (0.6, 0.3) in Numeric mode. The result columns keep positions 1 to 7 in the same order with the expected unit types. That includes the jerk column keeping its "m/s³" unit string and lane cross keeping a null one.